When a thermostat is not in automatic mode, the app warns that it is permanently on or permanently off. Today that warning opens without any indication of what kind of message it is. It should appear styled as an informational dialog, so the warning looks consistent with the app's other messages and is not mistaken for an error.

In the thermostat settings response handler, the data is checked with IsPremanentlyOn and IsPremanentlyOff. Each branch awaits DialogsManager.ShowOkImageDialog with the "not working auto" title, the on-mode or off-mode message, and the matching VisualConstants image. These calls carry no dialog kind, so the dialog cannot be presented as informational. The fix is to pass DialogsManager.DialogType.Info as an extra argument in both branches. I leave the conditions and the strings unchanged.

The signature of ShowOkImageDialog probably needs to accept this type, or already does through an optional parameter. Other callers of ShowOkImageDialog elsewhere probably need a look, so they either pass a type or get a sensible default. One related file now aliases LocalizationManager to SharedProjectQuamemex.LocalizationManager, probably to resolve an ambiguous name. A test should check that both the permanently on and permanently off cases open an Info dialog with the correct image, and that neither dialog opens when both mode checks are false.